The view models behind the private dictionary screens carry names that don't match what the code does. In the block-navigation view model, the handlers behind the delete, previous and next block commands are all named as if they dealt with a "new" block. The keyword-index parameter is a bare single letter, and a resource lookup result is stored in a variable called "find". The sibling view model has a lowercase method name and an inconsistently cased constant. This makes the code harder to read and search. The names should be tidied so they say what the code does. Behaviour must not change.

This view model wires three RelayCommands to private handlers: DeleteNewBlock, PreviousNewBlock and NextNewBlock. Each one logs a trace line and calls DeleteBlock, PreviousBlock or NextBlock. None of them creates anything, so the word "New" misleads. Someone reading the command getters would expect a block to be created. ChangePrivewoord takes an int called w, stores it in _index and fetches the keyword at that position from _privateLexicon. The doc comment already calls it "the index", but the parameter name doesn't say so. In the woordsoorten getter, the string returned by App.Current.FindResource is kept in a local named find and then used as DisplayName. That name describes the call rather than the value it holds.

I'll rename the handlers to DeleteCurrentBlock, ShowPreviousBlock and ShowNextBlock. The Show prefix stops them clashing with the PreviousBlock and NextBlock methods they call, and DeleteCurrentBlock reads clearly next to DeleteBlock. I'll rename w to index and find to displayName. I considered inlining the handlers straight into the lambdas, but that would drop the trace calls or move them around. Plain renames keep the logging and the command structure exactly as they are. The trace message strings stay unchanged, so log output is the same.

The sibling view model has the same kind of naming problems, so it gets the same treatment. deleteKeyword becomes DeleteKeyword to match the PascalCase used by every other method, and the method group passed to DeleteKeywordCommand is updated with it. The constant cPrivatelexiconImportExportFileTitle becomes cPrivateLexiconImportExportFileTitle to match its neighbours, and both uses in the export and import dialogs follow. Its value, "title_importexportfile", does not change. In the export path, the one-use local searcher is dropped and dict.Searcher.ExportLexicon is called directly. This still sits inside the same try block, so a failing Single or a null dict still lands in the catch.

Every renamed member is private and every parameter name is local, so XAML bindings to the command properties are not affected. I still need to check that no XAML or reflection-based code refers to the old method names as strings, and that the build is clean. There is no behaviour to pin down with a new test. The existing behaviour to confirm is that the delete, previous and next commands still call the same underlying methods with the same CanExecute predicates, and that the woordsoorten list still uses the same resource keys.